The product test for Kala checks that price, unit and group survive a save and reload, but it never checks the product image. If Tasvir were dropped or corrupted during persistence, nothing would catch it. The test should prove that the image bytes round-trip unchanged.

The existing test builds a Kala with Gheymat, GheymatForoosh, Vahed and Gorooh, and saves it. It then reloads the product through Reloaded<Kala> and compares a tuple of the reloaded values. Tasvir is never set there, so the persistence path for the image goes untested. Before the first Save I want to assign a small non-empty byte array. Four bytes are enough, and they make empty and null results show up clearly. After the reload I assert the bytes are equal.

I keep the image check as its own Assert.Equal rather than adding it to the tuple. Tuple equality on a byte array would probably compare references and fail. A separate assertion compares the arrays element by element. The kala is saved twice before the reload, so the test also pins that the second Save keeps the image. No production code needs changing unless this assertion fails, and then the mapping still needs a look.